The UI bridge classes are cluttered with fully qualified references such as NewUI.RiftDialogsUITKView, NewUI.RiftSkillsModal and NewUI.AdvancedNotificationsUITKView. Neighbouring files in the same cleanup also carry stale usings and call sites that no longer match their callee signatures. We want the Scene3DUiBridge calls to refer to these UI types by their plain names so the bridge reads consistently with the rest of the cleaned-up code. Behaviour must not change: every call should still reach the same view singleton or static entry point.

Right now Scene3DUiBridge reaches several UI types through an explicit NewUI prefix. That covers the toast hit-test through AdvancedNotificationsUITKView.IsPointerOverToast, the rift dialog calls on RiftDialogsUITKView.Instance (objectives, exit, notification objective IDs, achievement unlocked, skill), and RiftSkillsModal.ShowFromRun and Close. Other members, such as InfoCardView.Instance.Hide, already use bare names. The prefix is noise, and it is the same pattern I'm removing from ViewServicesBridge for the progressed task and mission views, matchmaking, format infos and the choice popup.

The fix is to drop the qualifier and let the compiler resolve each name. That only works if NewUI is in scope where these bridges are declared. So I need to check the top of this file for a using NewUI directive, or confirm the class already sits where those names resolve, and add the using if it is missing. I could alias each type instead, but a single namespace import is simpler and matches how the slot machine popup file already imports NewUI.

The risk is ambiguity. If a global type or a type in another imported namespace shares one of these names, such as a legacy RiftSkillsModal or ChoicePopupView, the bare name would either fail to compile or bind to the wrong class. I have to search for duplicates before relying on the short form. No behaviour should move: the same Instance properties and static methods get called with the same arguments. A compile of the project is the real check. A light test would call ShowRiftSkillsFromRun and IsPointerOverToast through the bridge and confirm they reach the NewUI implementations.